Resizable windows across the client state their window style in several different ways. Some use WS_OVERLAPPED with WS_RESIZEABLE, some WS_OVERLAPPEDWINDOW, some WS_SIZEBOX, and some the WindowStyles names. The platform bills manager should use the same style set as the rest. It should keep its caption, system menu, minimise and maximise buttons, and stay resizable, so that window behaviour and the code stay consistent.

RawPaymentMgrWindow's Window attribute combines Style.WS_OVERLAPPED, WS_CAPTION, WS_SYSMENU, WS_MAXIMIZEBOX, WS_MINIMIZEBOX and WS_RESIZEABLE. Sibling windows such as the logistics, import-error and stock-sync windows are being moved to one canonical set: WS_CAPTION | WS_SYSMENU | WS_THICKFRAME | WS_MINIMIZEBOX | WS_MAXIMIZEBOX. I'll use that same set here rather than keep WS_RESIZEABLE. That name is unclear and may not map to a real Win32 bit. WS_THICKFRAME is the standard sizing border, and WS_OVERLAPPED is zero, so dropping it changes nothing. The view, title, Width 540 and Height 320 stay as they are.

The file also imports LorreZo.Widget and LorreZo.Config, which probably aren't used here. I'll remove them, and the build will confirm that. A quick manual check should show the window opens with a caption, minimise and maximise buttons, and a draggable sizing border.